The oracle tests only check one hand-picked transition, so a wrong transition table could go unnoticed. I want a test showing that, for a pattern with repeated letters, every substring read right to left from the final state is accepted, while a letter absent from the pattern is rejected.

Right now the suite builds an oracle with Build and checks that getTransition from state 2 on 'a' gives 0, and that L[2] holds one cell pointing to element 0. That pins one entry of the extra-transition lists. It says nothing about whether the whole structure accepts what it must. The key property of a factor oracle built for backward reading is this: starting at state m and reading any factor of the pattern right to left must never fail. I can state that without listing expected state numbers, which makes the check robust and exhaustive at the same time.

I pick "abbabaab" because its repeats should force transitions through the L lists and not just the direct ones implied by x. I walk every start and end pair, feed x[k] from end−1 down to start, and assert that the result is never −1. The oracle may accept some strings that are not factors, so I don't assert exact rejection of non-factors. The only negative check is a byte such as 'z' that does not occur in the pattern at all, read from state m, which must return −1. The triple loop over eight characters is cheap.